The adventure map screen has no way to show quest dialogue. The conversation system is an empty stub that never shows anything, and there is no completion banner. The host needs working quest content for the lost sheep and the hedgehog's basket, plus an on-screen conversation view, so the quests can be played and tested.

In this file, the helpers Ui, Text and NewButton are private static. Ui builds a RectTransform object on Scenes.GuiLayer. Text and NewButton size it at 200 by 40 and 160 by 40 and add a TextMeshProUGUI or a Button. The new quest content code has to add a conversation view and a completion banner to the map screen's canvas. It is a separate static class that imports MenuScenes statically, so it cannot reach these helpers while they are private.

I will make all three helpers internal so the quest content can reuse them. Copying them into the quest code would duplicate the layer handling. I am not making them public because only this assembly needs them. Their behaviour stays the same. Tests should check that the map screen gets a conversation view with its line text, and that quest dialogue advances through it and calls the end callback.